The tutorial cannot be advanced by touch outside battle. Input is ignored entirely unless a battle is running, so prompts shown before or between fights never register a tap. Inside battle, the block can also get stuck. If the tutorial holds the block down while the finger lifts, the block is never let go once the tutorial stops holding it. With more than one finger down, lifting one finger can be treated as the wrong side. I want any touch to answer tutorial prompts at all times. Blocking and attacking should still work only in battle and should follow the finger that is actually lifted.

Right now `Update` syncs the battle UI and then returns whenever `BattleManager.InBattle` is false or the game is paused. That means `tutorial.InputPressed` is only ever set during battle. The side of a touch is kept in one field, `attackTouch`, which each Began touch overwrites. When any touch ends, that field decides between `OnAttackUp` and releasing the block. So with two fingers down, the side of the last finger placed, not the finger being lifted, picks the action. The block is released only at the moment a touch ends, and only if `ForceKeepBlockButtonHeldDown` is false at that moment. If the tutorial is forcing the hold when the finger lifts, nothing ever releases it later.

I'll keep the pause early-out but drop the battle early-out. Every Began touch sets `InputPressed`. Attack and block handling, and the `player.SetBlock` call, are guarded by the battle flag, because the party lead probably isn't meaningful outside battle. The side is worked out per touch from its own position, so a lifted right-side finger gives `OnAttackUp`, and, like any lifted finger, it also clears `blockTouch`. I'll replace the field with a `blockTouch` flag: set on a left-side Began in battle, cleared when a touch ends. After the loop, each frame, if no block touch is active and the tutorial isn't forcing the hold, I call `OnBlockReleased`. The release then happens as soon as the tutorial lets go, not only on a touch event.

`OnBlockReleased` now also runs every frame outside battle. I still need to check that it is cheap and harmless there, and that it doesn't touch the player. Tests should cover these cases. A tap outside battle sets `InputPressed` and calls no player methods. A left touch in battle blocks and releases on lift. A lift during a forced hold releases the block the frame after the hold is dropped. Nothing at all is processed while paused.